The Headline control in the screen designer ignores its own Font property. However the font is set on a headline, the rendered image always uses the default headline font. The text size and the point where the underline starts are both measured from that default. Headlines should render in the font assigned to the control, with the line positioned to match. Other callers that build a headline image without a control should keep getting the default look.

Right now the instance code builds webImage by calling the static Headline.CreateImage with the caption, colours, LineStyle, ShowGlow and Width. That method hardcodes DrawingSettings.Headline.Font in two places. It is the font passed to Drawing.DrawStringOutline, and it is the font used in Drawing.GetAutoSize, whose result sets where the line begins after the caption. So this.Font never reaches the drawing code. Changing it does nothing, and if it did change the text alone, the line offset would no longer match.

I don't want to change the signature of the existing internal CreateImage. Other code in the project probably calls it, for previews or similar, and those callers have no control font to hand. So that method stays as it is and forwards to a new private overload that takes a Font, passing DrawingSettings.Headline.Font. The whole body moves into the overload, and both the DrawStringOutline call and the GetAutoSize measurement use the font parameter, so text and line always agree. The instance method calls the overload with this.Font. Existing callers see the same output as before.

Some things stay the same. When the caption is null or whitespace, no measurement happens and the line still starts at x = 0. The width validation is unchanged. A test should render with a font clearly larger than the default and check that the line's start x moves right. It should also check that the five-argument-plus-width overload still produces the same image as before.